The loop that writes the status file keeps the bytes returned by `SystemStatusRequest` in a local called `b`. Every module and flag line indexes into that buffer, with offsets like `b[9 + i]`, `b[73 + i]` and `b[67 + i]`, and nothing in the name says what the data is. Related code also uses inconsistent wording: comments say Online, Offline and Error where the enum uses Connected and Disconnected, and there are misspelled or misleading local names. Please make these names say what they hold. The status file output must stay exactly the same.

Right now the status thread asks `DeviceStatusRequest` for the system's connection state. It then asks `SystemStatusRequest` for a raw byte buffer and stores it in `b`. If that call returns null, `b` becomes 146 zero bytes. The comment above explains that size: the highest index read is 67 + 78 = 145, so every flag falls back to its zero-bit value. After that come the two system-wide lines, codes 0000 and 0001. Then, for each module slot, a run of `AppendLine` calls tests single bits or the 0xC0 pair in `b[9 + i]`, `b[73 + i]` or `b[67 + i]`. Each one writes "0" or "1" after the system ID, module number and flag code.

Nothing here is broken. The trouble is readability. `b` appears in a dozen long `string.Format` lines, and a reader has to scroll back to find that it is the system status buffer. It is not the `DeviceStatus` value just above it, and it is not some scratch array. The mix of inverted flags makes this worse, since 0x02 under code 05, 0x20 under 06 and 0x04 under 09 all give "0" when set. A name like `systemStatus` sits next to `status` and makes the split clear: `status` is the connection state and `systemStatus` is the handler's raw bytes.

I will rename the variable and nothing else. I considered pulling the repeated indexing into small helpers, such as a per-module byte or a bit-test function, since the structure invites it. But that would reshape the bit tests and the inverted mappings, and a slip there silently flips a flag in the output file. Renaming keeps every offset, mask and "0"/"1" choice exactly as it is. Anyone reviewing can confirm the change is purely mechanical. Before settling on the name, I need to check that no other `systemStatus` is declared in an enclosing scope of this method, because C# would reject that.

Edge cases stay as they are because the expressions do not change. The null fallback still assigns a 146-byte array, so indices up to 145 are still covered. The module loops still write every slot. `IllegalAccessAttemptRequest` is still called once per configured module, in the same order relative to the other lines. I am only renaming, so I will not touch the array's size or the bounds it relies on.

The same cleanup covers the neighbouring code. The XML doc on `_statusThread_DeviceStatusRequest` and the comments in the query handler talk about Offline, Error and Online. The enum value this file actually compares against is `DeviceStatus.Connected`, so those comments should use Connected, Disconnected and Problems. The local `systemInSatusList` has a misspelling, and `deviceNode` in the config loader holds a section node such as "Lines", not a device. Those are renames and comment edits too, with no behavioural effect.

A test should pin down that the status file is byte-for-byte unchanged. It should feed `SystemStatusRequest` a fixed buffer with known bits set at offsets 3, 9 + i, 73 + i and 67 + i. It should also stub `DeviceStatusRequest` and `IllegalAccessAttemptRequest`, then compare the output against a captured baseline. A second case should return null from `SystemStatusRequest` and check that every byte-derived flag takes its zero-bit value. That covers both the zero fallback and the inverted mappings, which would catch any slip during the rename.